Wire counts in conduits come out wrong. Neutral and ground conductors get swapped when wires are generated for a circuit. For switches with several returns, the conduit does not show a separate return and command wire for each return. Both errors make the wiring schedule unreliable.

The call to AddWires passes elementsNeighbourNeutral before elementsNeighbourGround. The parameter order of AddWires probably expects ground first, so each list lands in the other's slot and neutral wires end up where ground wires should be. I'll confirm the signature, then swap the two arguments at the call site rather than reorder the parameters, because changing the signature could affect other callers.

In the switch branch, the loop runs returnNumber times and calls AddSwitchWire for pathReturn and pathCommand. Since the loop is meant to produce one pair per return, AddSwitchWire probably looks up or merges an existing SuperWire for the same switch system and type, so repeated calls collapse into one wire. To keep that helper's behaviour for other callers, I'll build a fresh SuperWire for each return and each command, add the path elements to it, and register it with AddSuperWire. A test should check that a switch with two returns yields two Return wires on pathReturn and two command wires on pathCommand, and that the ground and neutral lists land in the correct categories.